BuGeiPanel subscribes to its free-energy server responses using the bare numbers 2138 and 2139. Nobody can tell which message these are without looking up the protocol. They should be referenced by readable names, like the rest of the client's listeners, so they are easy to follow and cannot silently drift from the protocol definition.

Right now OnAddListener and OnRemoveListener in BuGeiPanel pass the literal codes 2138 and 2139 to GameMain.Instance.evt. Those codes pair with resp_GetFreeEnergy and resp_RecFreeEnergy. The same literal sits in both methods, so a typo in one would leave a handler registered or never removed, and nothing flags it. The other panels that register with evt are getting the same cleanup, using named members on Opcodes. I'll follow that pattern with RESPONSE_GETFREEENERGY and RESPONSE_RECFREEENERGY instead of adding private constants in this class, which would only scatter the definitions again.

The one real risk is the values. Those Opcodes members probably need to be added or checked so they equal 2138 and 2139 exactly. If either is off by one, the panel will quietly stop receiving its response. A small check that asserts those two members still equal 2138 and 2139 would pin this down. Otherwise behaviour stays the same: the same handlers, added and removed at the same points.